When an app-level working operation is disposed, its periodic timers can outlive it. The statistics-reporting timer is never stopped at all, so statistics keep being reported after the operation has finished. A "still working" tick that is already running during disposal can schedule a fresh timer, and that timer may later fire after the finish banner. Disposing the operation should reliably stop both periodic activities, and no new tick should be scheduled once finishing has begun, so the log ends cleanly at the finish banner.

Both StillWorking and LogStatistics are one-shot timer chains. Each tick does its work (Publish or Statistics.Report) and then assigns a new Timer to _stillWorkingTimer or _logStatisticsTimer. Dispose(bool) disposes only _stillWorkingTimer and then writes the FINISHED message. The statistics timer is never touched. Even for the still-working timer, a callback that is mid-Publish when Dispose runs will afterwards create a brand-new timer, which nobody disposes. The existing comment already admits this case.

I will add a _finished flag. Dispose sets it and disposes both timers, all under _syncObj. Each callback then creates its next timer under the same lock, and only if _finished is still false. The lock matters: without it, a callback could pass the flag check, Dispose could then dispose the old timer, and the callback could assign a new one that is never disposed. I considered disposing the timer at the start of each callback or using Timer.Change, but the callbacks replace the timer field on every tick, so checking a flag at the point of rescheduling is simplest. I keep Publish and Report outside the lock. A tick that is already running can still finish its current work, but it won't schedule another.

A test should reach _logStatisticsTimer through reflection before the using block exits. Timer.Change returns false on a disposed timer, so asserting that Change(0, Infinite) returns false shows the statistics timer really is disposed. That test fails today because that timer is never disposed.